The query helper in the data manager is generic in name only. Whatever table type a caller asks for, it returns a plain DataTable, so callers must cast the result themselves. Asking for the typed table should give back that typed table, checked by the compiler. The typed data tables nested in AVA should also be usable by their short names.

ExecuteQuery<T> takes a SQLiteCommand, builds a queryTable, fills it through a SQLiteDataAdapter and returns it as System.Data.DataTable. T never reaches the signature, so every caller gets an untyped table back and casts it to LocalAnimeDataTable, CharacterDataTable and so on by hand. The method probably picks the concrete table by T somewhere in its body. I'll change the return type to T and add the constraint where T : System.Data.DataTable, which lets the compiler reject a non-table T. At the end I cast queryTable to T. That cast throws at runtime if the body builds a table type that doesn't match T, so I still need to check that every T maps to its own table.

The typed tables are nested classes inside the partial class AVA, and a plain using of Data.AVA can't bring them into scope. Switching to using static Data.AVA makes LocalAnimeDataTable and the others reachable by their short names. Callers that cast the result can drop those casts, and the adapters need a pass. The new xUnit DataTests create the tables and run the adapters against a fresh database, so they should show that each query comes back as the right typed table with the expected rows.